Searching the drug-route (GyDrugWay) dictionary crashes when any entry has no item code, name, pinyin code or wubi code. A non-blank search key then throws a null reference error instead of filtering. The search should skip missing fields and still return the entries that match.

The filter builds `result` from `DrguWays.FindAll`, calling `Contains(key)` directly on `ItemCode`, `ItemName`, `PyCode` and `WbCode`. Any record where one of these strings is null throws as soon as the predicate reaches that field. Because of short-circuit `||`, it throws only when no earlier field has matched. That makes the failure depend on the data. A blank key skips the predicate and returns `DrguWays` whole, so it never fails.

I prefer null-conditional calls compared with `== true` over coalescing each field to an empty string. A null field then counts as "no match" without allocating, and the expression stays one line. Matching is still a case-sensitive substring search, as the comment says. `ItemName` is checked twice; that is harmless and I'm leaving it alone. A test should put records with null codes into `DrguWays`, search with a non-blank key, and assert that no exception is thrown and the matching items still appear in `Items`.